The default fog gradient loop in the Mode7 code is hard to read. The byte holding each row's shade is named `x`, and the column counter is named `ex`. A reader expects `x` to be a column coordinate. The loop should read clearly, and the texture it produces must not change.

When the default fog canvas is built, the loop walks each row `y`. For each row it eases the normalized distance from the bottom, scales it to 0–255 and stores it in a byte called `x`. It then loops over columns with `ex` and calls `SetPixel(ex, y, x, x, x, x)`. The naming inverts the usual meaning. `x` is a color value, not a coordinate, and the odd `ex` exists only to dodge the clash. Anyone checking the premultiplied-alpha comment has to untangle this first.

I'll rename the byte to `shade` and the column index to `x`, so the call becomes `SetPixel(x, y, shade, shade, shade, shade)`. The cast, the `ease.Ease` input, the loop bounds and the argument order stay exactly as they are, so the output is identical. A test, if any, should confirm that row 0 is 255 in all four channels, the last row is 0, and each row is uniform across its width.